On a Proxmox cluster with more than one node, the guest OS workflow attaches each node's bridge and adapter steps under the first node's step tree, because it looks those steps up by tag alone. Every node's bridges and adapters should land under that node's own steps, so multi-node deployments build and run correctly.

BuildWorkflow walks each hypervisor action and finds switchesRoot, adaptersRoot and hostAdaptersRoot among that action's nodes. It then picks the matching StepActionMap entry with First on the tag constants SwitchesTag, HypervisorAdaptersTag and HypervisorHostAdaptersTag. Each node has its own roots carrying the same tags, so that lookup always returns the first entry with that tag in the map. With one node this goes unnoticed. With two nodes, the second node's bridges and adapters get hung on the first node's steps. The comment claiming a root and its map entry are "one node" hides this.

The roots are already in hand, so I'll match map entries by reference, a.Item2 == root. Making tags unique per node would also work, but that means changing the meta, and reference matching is exact. The three tag constants then have no users and go, and the comment gets rewritten. The Key constants stay for finding the roots. The Proxmox run test should cover a two-node cluster and show each node getting its own bridges and adapters.